The bear's kill handler still refers to the old achievement identifier ACH_HUNT_BEAR and imports a namespace that is no longer needed. The achievement identifiers have been renamed to a consistent naming scheme. The bear code has to use the current bear-kill achievement so the project builds and the first bear kill still unlocks the right achievement.

Right now, when a bear is killed, the handler builds a list of progress pairs. It adds a pair only if AchievementManager reports that ACH_HUNT_BEAR is not complete, giving it 100 progress. It then passes the list to AddAchievementsProgress, so the window appears at most for the first kill. The identifiers across the NPC classes are moving to a General_Kill_* scheme: wolf, coyote and bison are already switching to it. So the bear should reference General_Kill_Bear in both the completion check and the progress entry. I'm keeping the exact guard-then-add logic rather than restructuring it, so the once-only behaviour stays the same. The list can still reach AddAchievementsProgress empty, as before.

The Evolution.IndianHunter.Data using looks unused here, so I'll drop it, but the build has to confirm that. A test should check two things. First, killing a bear with General_Kill_Bear incomplete should add a single entry at 100. Second, once the achievement is complete, no entry should be added.